When the board's width, height or length changes, the map tool redraws the board, but the result can carry over stale state. It can still be on the old layer, or hold leftovers the clean-up never reached. Resizing should give a fresh, empty board on layer 1, matching the "L1" corner label.

Today, when recordwidth, recordheight or recordlength no longer match the board dimensions, the update path calls CleanBoard() first and then RedrawBoard(). Cleaning before redrawing means it works on the old tile set. The board that RedrawBoard builds afterward probably never gets cleaned. Separately, the rebuild code writes "L1" into maptexts[0] and gives it colorNAMESTORE[1], but it never resets curlayer. If the user was on another layer before the resize, the label says layer 1 while the tool still edits the old layer.

I'll set curlayer to 0 just before the corner tile is labelled "L1", so the state matches the label. I'll also swap the order so CleanBoard runs after RedrawBoard. I still need to check that CleanBoard works correctly on freshly built tiles and reads the current layer, and whether other callers of RedrawBoard depend on the old order. A test should change the dimensions while on a non-first layer, then check that the board is empty, curlayer is 0 and the corner reads "L1".